The site page has a loading spinner, but it never appears. The method that should show or hide it does nothing, and the spinner sits beneath the web view in the layout, so the page would cover it anyway. Users get no sign that a page is loading after they tap a link or use the back and forward buttons. The spinner should show while a page loads, sit above the web view, and hide once the page has loaded or the navigation is cancelled. The phone tests should cover this, and existing tests should stay stable.

FrmSite already has an `ActivityIndicator` field, and its comment admits the indicator does not open. `ActivityGoster(bool durum)` has an empty body, so calls to it change nothing on screen. The indicator is added to the `AbsoluteLayout` before the browser, and a later child is drawn over an earlier one. The web view fills the layout through its size-proportional flags, so it would cover the spinner even if the spinner were visible.

There are two fixes. `ActivityGoster` sets both `IsVisible` and `IsRunning` from its argument, so one call turns the spinner on and another turns it off. The `absolute.Children.Add(activity)` call moves to just after the browser is added, with a short note saying the order keeps the indicator on top. The existing bounds and position flags stay as they are, so the spinner keeps its centred, absolute size. I could try a z-index or other layering instead, but in an `AbsoluteLayout` the order of children already sets stacking, so moving the add is the smallest change. The spinner also has to go away once the page arrives, so `Browser_Navigated` calls `ActivityGoster(false)` first, before it awaits the two scripts that strip `_blank` targets. Otherwise the spinner would stay up while the scripts run.

Cancelled navigations are the edge case. Tel links, external launcher links, `javascript:` links and an empty `tel:` are all cancelled in `OnNavigating`, and a cancelled load may never raise `Navigated`. The new test expects the spinner to be shown and then hidden before the "cancelled" line for `tel:5551234`. I still need to check that the show call and a matching hide on the cancel path are in `OnNavigating`, or that the test phone reports things that way. Otherwise a tapped phone link would leave the spinner running over the page. `about:blank` should load and hide the spinner like any other page.

Once the indicator reports its state on the test screen, new "indicator:" lines appear in the output, and the current tests break. `Type` removes only lines starting with "script: ", and the startup test picks lines by position with `Skip(3).Take(2)`. I'll give `Type` a list of the prefixes a test cares about and keep only lines that start with one of them followed by ": ". A shared `Links` set (dialer, launcher, cancelled, loaded) serves the navigation and history tests. `EachLoadRunsBothScripts` can then use the helper with "loaded" and "script" and drop its own substring handling. The startup test filters for "page: " and "loaded: " lines instead of counting positions, and it now names the full sequence: FrmBaslangic, then FrmSite, then the start URL loading. That keeps it correct however many indicator lines come in between.

The new test, `IndicatorShowsWhileLoadingAboveTheWebView`, should fix the order of events. For a normal load the spinner is shown, the page loads, then the spinner is hidden. For a cancelled tel link the spinner is shown and hidden before the cancellation line. The test should also check the layering. It finds the single `AbsoluteLayout` among the main page's descendants and asserts that its last child is an `ActivityIndicator`. If the add order is ever reversed again, that assertion fails.

The other tests keep their expected sequences and only pass the prefix list, so their meaning stays the same. The history test still needs the back key to close the app at the end, and the raw check on "app closed" at the end of the screen does not depend on the filter.